Deleting an account does not fully clean up. A signed-in user who confirms deletion with their password should lose their local user record, every registered device, the tokens those devices hold, and their identity-provider account. Today the devices belonging to that user are missed, so their tokens stay live and their rows stay behind. A wrong password must refuse the deletion with a clear failure. We also want it covered that registering with a certificate-issue session started for the same e-mail address, compared without regard to case, counts as a confirmed e-mail.

In the business layer, `DeleteUserAsync` copies `user.Devices` into a list first, so the loop does not enumerate the collection while it deletes devices from it. That copy only helps if the collection has been loaded. The user that reaches this method from the controller is the signed-in agent, and that entity comes without its devices. The copy is therefore empty. No device token is revoked and no device row is removed, and depending on how the foreign key is set up, the user delete may then fail or leave orphans. I would confirm that last part against the model.

I want the method to reload the user by subject with devices attached, using `userRepository.SelectBySubjectWithDevicesAsync`, before it builds the copy. I could instead make the controller load the user with devices. But the business method is what relies on the collection, so loading it there covers every caller, present and future, and does not depend on how each caller obtained the entity. The cost is one extra query per deletion, which is fine for something this rare.

The existing test fake does not support this path yet. `ResourceOwnerPasswordSignInAsync` always succeeds, so a wrong password cannot be exercised. I will make `signIn` take a flag. It succeeds only when the password argument is "secret". Otherwise it returns a failed result with `FailReason` set to `SignInFailReasons.UserCanceled`, which the deletion endpoint should surface as `UserDeletionFailures.UserCanceled`. The fake also has to answer `RevokeTokenAsync` and `DeleteUserAsync` with a completed task. I will leave the other cases' behaviour unchanged. Deletion only removes everything in the total mode, so the test host needs to set `AppGeneralConfig.AccountDeletionMode` to `AccountDeletionModes.Total`.

The deletion test should add one device with access token "ak1" to maria. First it tries a wrong password and expects the `UserCanceled` failure with nothing deleted. Then it tries "secret" and expects no failure. It should pin the exact identity-provider calls in order: the token revoked first, then the account deleted by subject. Reading the last argument of each recorded call keeps the assertion independent of any leading parameters. Finally it checks that both the users table and the devices table are empty. Leaving the user in place after the wrong attempt also matters, because the second attempt can only succeed if the first one deleted nothing.

The other gap is registration with a certificate-issue session. I will create a session through `CertificateIssueSessionService.CreateAsync` for "Maria@Example.com". Then I register "maria@example.com" with that session, and assert that the first recorded identity-provider call's `ApplicationCreateUserRequest` has `IsEmailConfirmed` set. The differing case is deliberate: the address comparison should probably ignore case, and I want a test that fails if it stops doing so. This depends on `CreateUserAsync` being the first recorded call during registration, which holds as long as registration does not call the identity provider before creating the user.

Edge cases worth keeping in mind: a user with no devices should still be deleted, with only the account call made. A wrong password must leave both the local data and the remote account alone. Each service lookup in the tests runs in a fresh scope, so the final database assertions read committed state and not a cached context.